The codebase is being renamed from the Bravator namespaces to Orx. While that happens, this file still imports several namespaces it no longer uses. These include deck interfaces, modifiers, network data and logging. They add noise and may hold back removing or renaming those namespaces. Only the imports the file actually needs should remain.

This file already imports Orx.Core namespaces. It also brings in Orx.Core.Domain.Interfaces.Decks, Orx.Core.Domain.Modifiers, Orx.Core.Domain.NetworkData and Orx.Core.Utils.Logging, and as far as I can tell nothing in the file uses any type from them. Other files in the same sweep are moving their Bravator using directives and namespace declarations over to Orx. Some are also dropping imports that are no longer needed, for example one that loses Common.Interfaces and Observers.TickConsumers. This file only needs that cleanup half.

I am removing the four directives and leaving the other imports alone, including SceneMain.Mediators and System. The one risk is an extension method or type that resolves only through one of those namespaces. That would show up as a compile error, not as a change in behaviour, so the check is that the project still builds. Logging calls deserve a specific look, because they are the most likely hidden use. Nothing at runtime changes, so no new test is needed.